The paging scroll target field in the Facebook score screen, the achievement screen and the in-game GUI is spelled "newScrolPos", a typo of "newScrollPos". It sits next to correctly spelled fields like scrollPosition, which makes searching awkward and the code look sloppy. I want the field spelled correctly everywhere it appears, with no change to how paging or scrolling behaves.

In FacebookScreen, newScrolPos is the target that the left and right buttons step by 600 units. The right button bounds it below 11000 and the left button keeps it above 0, and each step moves currentScore along with it. A coroutine then lerps scrollPosition toward it using Time.deltaTime * 4. AchievementScreen and GameGUI use the same pattern. AchievementScreen steps by 700 with a 6300 bound and lerps with CustomDeltaTime. GameGUI bounds its steps by curAchievements.Count. Nothing is wrong with the logic. The only problem is the misspelled name, and a grep for "scroll" misses it. A plain rename is the right fix. Merging these fields into a shared base class is tempting since the screens duplicate the pattern, but that would be a behavioural refactor and is out of scope.

The fields are private or default-private, so I expect no external references. Even so, I will search the whole project for "newScrolPos", including comments like the one in GameGUI's menuMove, so no stale spelling remains. Any serialized data is probably unaffected because these fields are private and not marked for serialization, but that is worth a quick check. No test needs to pin anything new. The project must compile, and paging on each screen should still step by the same amounts and stop at the same bounds.